The IsCurrentSeason method on the loyalty season entity takes its first argument under the opaque name param1. Callers and IDE hints get no clue that it means the start date of the next season, and readers have to rely on the doc comment to understand it. The parameter should have a descriptive name, with the doc comment kept in sync, and behaviour should stay exactly as it is.

IsCurrentSeason compares the season's own SeasonStartDate with the first argument to decide whether the season wraps past year end. If the start is less than the argument, it requires both the start to be at or before the current server month/day and the argument to be after it. Otherwise either condition is enough. That argument is plainly the next season's start, the exclusive upper bound, but it is named param1, so the summary comment has to spell that out. I'm renaming it to nextSeasonStartDate and updating the summary, the IsLessThan call and both IsMoreThan calls.

This is a pure rename, so the logic, including the shifted month numbering that the comment mentions, stays as it is. Positional callers are unaffected. Any caller passing the argument by name (param1:) would break, so I should search for named-argument uses. Existing tests of in-range, boundary-equal and year-wrapping seasons should pass unchanged, which confirms that behaviour is preserved. No new test is strictly needed.